The C# patches that translate the Grasshopper ribbon and WinForms controls into Chinese contain several local variables that are assigned but never read. These are per-item counters in the ribbon loops and a cached control type name in two control-translation methods. They make the compiler emit unused-variable warnings and suggest that counting or type-based logic exists when it does not. Please clean these up so the build is warning-free in this area and the code reads as what it actually does. Translation behaviour must stay exactly the same.

Several methods in the patches walk every GH_RibbonTab in ribbon.Tabs and every GH_RibbonItem in panel.AllItems to swap names. Two such loops keep a local ribbonItemCount and another keeps itemCount, and each counter is incremented once per item. Nothing else in those methods reads them: they are not logged, returned, or used to break out of a loop. The same holds for the two control methods that compute controlType from control.GetType().Name. One branches on control.Text being non-empty. The other pattern-matches `control is ComboBox comboBox`. The type name is never used in either. These are probably leftovers from earlier debugging and now only produce compiler warnings.

One option is to keep the counters and actually log them, but nobody has asked for diagnostics, and adding output would change runtime behaviour. So I will just delete the declarations and the increments. The tab and panel iteration, the NameFullField null checks and the item?.Proxy?.Desc guards all stay untouched. Dropping the GetType() call has no side effect worth keeping.

The edge case to watch is an increment I delete inside a loop while its declaration is still in place, or the other way round. That would break the build or leave a new warning, so each pair has to go together. The same variable name appears in two methods, so I will check each method separately. There is nothing new to test. A clean build with no unused-variable warnings, plus the existing checks that ribbon items and combo-box items still get translated and restored, covers it.